When a plan's tasks fail to load, in either the flat task grid or the subtask tree view, the error is swallowed. The progress bar keeps spinning and the main grid stays hidden, so the add-in looks frozen with no hint of what went wrong. Load failures should end with the progress indicator dismissed, the main view restored, and a message box showing the error, so the user knows the load failed and can try again.

Right now InitializeTask and InitializeSubtasks are plain void methods that call LoadTasksGrid and LoadTasksWithSubtasks without waiting for them. Those loaders are async void, so each one runs in the background of the UI thread, and any exception it throws goes nowhere useful. The try/catch around the call only covers the synchronous setup. The loader has already collapsed gridMain and shown progressBar, so when it fails the UI is stuck in the loading state.

The loaders are being changed to return Task, and LoadTasksWithSubtasks will now await LoadTasksWithoutSubtasks. That lets me make both initializers async void and await the loaders, so a failure comes back into the existing catch block. The initializers stay async void because they are the top-level entry points called from the selection-changed handler, and I only want that pattern at that outer edge. In InitializeTask's catch I hide progressBar, show gridMain and show a message box; its catch currently only logs. In InitializeSubtasks, which already shows a message, I add ShowProgressBar(false). I should check whether ShowProgressBar does the same gridMain and progressBar toggling. If it does, the two catches could share it, but I'll keep InitializeTask explicit because it mirrors what LoadTasksGrid sets.

To test this, make TaskApi.GetAllTasks throw in each view. The progress bar should disappear, the grid should reappear, and one error dialog should show. A normal load should behave as before.